The worker no longer builds against the current model and controller layer. Job statuses, generation types and submission stages have been renamed. Job status updates no longer carry messages. Project log inserts, completion and job queuing now take different arguments. I want the worker moved onto the current names and signatures. Every path (watch-folder ingestion, queued answer-file jobs, immediate wizard processing) should still end in the equivalent status. Error and validation messages must stay recorded, now on the project log instead of the job. Until this is done, no jobs run at all.

Right now the worker drives jobs through the old vocabulary. In the watch-folder branch it marks the job Processing. If listing the folder throws, it records the exception text via JobController.UpdateStatus with JobStatus.Error and then completes the project log. Each unreadable XML file gets its own log plus a job queued and updated as Error, with the failure messages attached to the job. In the queued answer-file branch, a failure to build the WizardSession sets Error. Otherwise it calls ProcessJobViaWizardAsync with GenerationType.Document. ProcessJobViaWizardAsync itself picks among Processing, AnswerfileSaved, Completed, WaitingForUser, Error and Complete, always passing messages to UpdateStatus. It runs the BeforeComplete stage before the run-for-all actions.

All of that is out of step with the layer underneath. JobController.UpdateStatus now takes only the id and the status. Queue has lost its trailing bool. ProjectLogController.Complete takes a message list as its second argument. InsertAsync takes an extra bool. DocumentDisplayNames takes a bool too. The enums have new members. Because the old call shapes are gone, this is a compile break rather than a behaviour bug. The real design decision behind it is that messages belong to the project log, not the job. So the fix is not just renaming. Every message list that used to go to UpdateStatus has to be rerouted into the matching Complete call.

I map the names one-for-one where the meaning is plain. Processing becomes Started, Error becomes Failed, Complete becomes Completed, and WaitingForUser becomes Paused. Document becomes Completion, and BeforeComplete becomes Finish. The severe-error check after providers stays the same, just picking Failed or Completed. There is no separate state for a saved answer file, so the Answerfile and ListExport path collapses to Completed. That drops a distinction callers may have read, and I should check whether anything downstream filtered on AnswerfileSaved. For the new bool on InsertAsync and DocumentDisplayNames I pass false and true respectively. I still need to confirm what each flag means, so that the pass keeps the previous behaviour.

Moving the messages needs care on each path. For the folder-listing failure, the exception message now travels with the log completion. For the bad-XML files, xmlFailMessages now go to the per-file dataLog's Complete. The Failed job then carries nothing, so anyone reading the job needs to look at the log. The WizardSession-build catch never had messages, so it passes null. The plain success completion also passes null. The queued-job path now hands completedWizard.Messages to Complete. In ProcessJobViaWizardAsync the messages parameter goes into the final Complete call instead of the status updates. One edge: the early returns skip that final Complete. One is a job no longer Queued; the other is the Answerfile/ListExport branch. Their messages are therefore not recorded anywhere unless something else completes the log, and I should look at whether that matters.

Other pieces move with this. The submission class that queues FailedWorkflowValidation and WorkflowStep, and the workflow generation code that now uses Preview and new answer-file formats, have to be updated in step. Otherwise the solution still won't compile. Comments that mention Error, Complete or Processing get reworded so they match the statuses the code actually sets.

Tests should pin down the final status on each path. An unreadable watch folder gives Failed with the exception text on the log. Each bad XML file gives a Failed job and a completed log holding the "Watch file invalid answer file xml:" message. A good file gives a Queued job. An incomplete workflow gives Paused. Answer-file and list-export runs give Completed. A severe error gives Failed.